Built-up column groups can't yet produce a double-channel crane column. I want a column group of that kind, placed at a base point with a height, that stands two UNP 200 × 75 channels from the base point up to the given height. The second channel sits 250 along x from the first, and the two are turned to face opposite ways, so crane columns can be modelled directly instead of being assembled by hand.

Right now a built-up column group only puts the columns from its PartColumns into ElementList when UpdateStructureGroups runs. A kind that needs to lay its own members has nowhere to put them. So I'm giving the base group a kind field, lists of frames and elements that a kind fills in CreateParts, and Px/Py/Pz/h shorthands taken from P1 and H. UpdateStructureGroups will add those lists under ColumnPartKey alongside the part columns. This is the route the existing update loop already suggests, rather than building a fake column part for each channel. The channel section also needs a constructor that takes a series, a height and a flange width and looks the channel up in the catalogue, because UNP maps to the catalogue's "UPN" names. What I still need to check is what happens when no catalogue row matches: the Find would return null and the CreateShapeCopy call on it would fail.

The test should pin down the exact geometry. Starting from (1000, 2000, 0) with height 6000, the first channel should run to (1000, 2000, 6000) with ZRotate 270. The second should run from (1250, 2000, 0) to (1250, 2000, 6000) with ZRotate 90. Both sections should carry the catalogue values h 200, tw 8.5, tf 11.5 and b 75.